A user with view-only rights on the UID08024B screen can still fire the POSTX user-defined action. It changes the record's ODTP_STATUS and writes TRANTBM rows even though UPDATE, DELETE and ADDNEW are refused. POSTX should be refused the same way, with a "no right to change" message and no data touched.

Today UserDefine in UID08024B checks only that MM_NO is filled and then goes ahead, so a VIEW-only logon can post. The UPDATE, DELETE and ADDNEW events already come back with "no right to change/delete/add". My fix is to check _DocsPermission.AccessRight for "UPDATE" at the top of UserDefine. If that fails, I add a NotUpdateRight LogisticException to the entity and return before any work is done. I use UPDATE and not a new right of its own because posting changes the header status, and I want the same message users already see. The surrounding catch block also needs work: it now only traces, and it swallows any rollback failure. Other errors should show up as exceptions on the view under the screen caption, and rollback errors should be traced.

The test goes in the VIEW block of the permission test, next to the other refusals. It should check that POSTX gives "no right to change". It should also check, by SQL, that MM2612000001 still has an empty ODTP_STATUS and that TRANTBM is still empty, so "|0". That pins down that nothing was written, not only that a message came back.